The world map class exposes more than the UI uses. IsWorldLocked is public, and a public OpenWorld(int idx) exists only so tests can jump straight to a world. Tests should drive the map through its real buttons and read state from the current world. The map's public surface should shrink to what the scene actually calls.

Right now OpenWorld bounds-checks idx against gameManager.config.worlds.Length. If idx differs from currentWorld.idx, it calls CloseWorld and ShowWorld(idx, true), and once past the bounds check it always ends with OpenCurrentWorld. Nothing in the UI seems to call it. It probably exists only because the world-modal test calls Map.OpenWorld(1) and then asserts through Map.IsWorldLocked. That lets the test skip the navigation players use, and it forces IsWorldLocked to stay public. I will delete OpenWorld and make IsWorldLocked private. The locking rule itself does not change: world not available, number above bestWorld, or too few total stars. Before removing OpenWorld, I still need to check the project for other callers, such as scene bindings or persistent listeners.

The test changes with it. It clicks Next and then Open, and checks Map.currentWorld.isLocked, currentWorld.isOpen and the saved currentWorldIdx. So the test should pin down three cases. A locked world does not open and leaves currentWorldIdx at -1. An unlocked world opens and stores 1. The lock state seen through currentWorld matches the rule that IsWorldLocked applies.